Formatting and checking floats through DecimalUtility is wordy: every call site has to write DecimalUtility.Format(x) or DecimalUtility.HasSignificance(x). Callers want to write these as methods on the float itself, such as value.Format(), and keep the same rounding and threshold behaviour.

DecimalUtility is a plain public class holding four static helpers. Truncate rounds to two decimals with System.Math.Round. HasSignificance and HasPositiveSignificance compare against 0.01f minus a small epsilon. Format truncates and prints with "0.00". None of these need instance state. To get dot-call syntax on float, I make the class static and put `this` on the first parameter of each method, turning them into extension methods. Inside Format, the direct call Truncate(value) still resolves as an ordinary static call, so it needs no change. Their bodies stay exactly as they are.

Making the class static stops anyone from creating an instance. I still need to check that nothing does `new DecimalUtility()` or derives from it. Existing DecimalUtility.Xxx(x) calls still compile, but I want the call sites in the other files moved to the extension form. They also need a using for Alvario.MyPlanetEarth.Utility where it is missing. A test should confirm that the extension form returns the same results as the old static calls near the 0.01 threshold, for example 0.01f, 0.0099f and negative values.